Resolving a dotted path can fail with "no X in the scene" even though the scene does contain an X, or when the first segment is really an object name. Whether a segment counts as a component type should be decided the same way the component is looked up, so paths resolve consistently.

Today Resolve decides that parts[0] is a type name by checking GetComponentsInChildren on every scene object, which includes components on descendants. Component() then searches only each object's own components, keeping those whose gameObject is that object. Those two rules disagree. If SceneObjects probably yields only some objects, such as the roots, a type held only by a descendant passes the isType check, and then Component throws. That path never reaches Named. I want a single lookup for both decisions.

I plan to add a Held(typeName) helper that returns the first own component of that type, or null. Component() throws when Held finds nothing, and Resolve uses Held first and falls back to Named. This also stops Resolve from scanning the scene twice. To share the own-components filter, the other file's GetComponents needs to become internal, and the filter moves into an OwnComponents helper that its placeholder loop reuses too. When a name matches both a type and an object, the component still wins. A test should take a type that exists only below a scene object and check that resolving it behaves like an object name instead of throwing the "no X in the scene" error.